When the host loads a valid module, the loader calls the module's initialize routine itself with a zero info pointer. It then ignores the result and reports failure, so good modules never start properly. The host should start the module once, and loading should report success.

Right now, when Module.IsAvailable is true, the loader sets close to zero and calls Module.Initialize right away. It passes the Sylarel object from SylarelPtr and IntPtr.Zero as the info pointer, then returns false. As the existing comment says, any successful init fails when it writes module info through that zero pointer. So a valid module is never initialized properly and is always reported as not loaded. The fix is to stop calling Initialize here. Instead I hand the host a function pointer in init and return true, so the host calls back exactly once with a real info pointer.

The delegate behind that pointer must outlive the call. If I built it inline, the GC could collect it while the host still holds the pointer. So I keep it in a static readonly field, InitHandler, bound to OnInit. OnInit still has to be written. It probably calls Module.Initialize with the pointer the host supplies. The ModuleInitializeHandler delegate type also needs to match the host's calling convention. A test should check that loading a valid module returns true with a non-zero init pointer. It should also check that invoking that pointer initializes the module once.